Node-to-node tempus relations marked [Serializable] do not survive a .NET serialization round trip. The base relation class is now moving to Java-style serialization of all instance fields. The abstract tempus relation has to chain into that, so its subclasses can be restored with their full state.

AbstractNode2NodeTempusRelation derives from AbstracNode2NodeRelation. It is [Serializable] but declares no constructors of its own. The base class is becoming ISerializable. Its GetObjectData writes every instance field of the hierarchy through ikvm.internal.Serialization, and its (SerializationInfo, StreamingContext) constructor reads them back. Because of that, each class on the path down to a concrete relation needs a matching protected constructor that chains to the base one. Otherwise the formatter cannot find a deserialization constructor on the concrete types. The base also now declares an explicit parameterless constructor, so I add a protected parameterless constructor here too. That keeps the normal construction path explicit, and existing subclasses that call base() still compile.

The serialization constructor gets [HideFromJava], matching the base, so it does not show up on the Java side. Its body is empty because the base restores all fields, including this class's own. I do not override GetObjectData, since the base already writes the entire hierarchy. The concrete tempus relation subclasses probably need the same constructor, and they still need a look. AbstractNode and TimeWindowGeoNode follow the same pattern, and AbstractNodeEdgeConnector follows the base class's. A test should serialize and deserialize a concrete tempus relation and check that its master node, related nodes and time-related fields come back equal.